The Application Settings dialog has a backup folder box, a Browse button, a Backup button and an Auto Backup checkbox, but none of them do anything, and the folder and checkbox are not remembered. Users want to pick a folder, copy the log database there on demand, and have it copied automatically when the program closes.

Setupvb already carries edFilename, btnBrowse, btnBackup and cbAuto, but nothing is wired to them. MainForm fills the dialog and reads it back without touching these controls, so nothing is saved. I'll make Browse open a FolderBrowserDialog that starts at the current text. Backup first checks for a blank folder and tells the user to choose one. Otherwise it copies the database and reports where it went. The copy itself goes in a Shared BackupDatabase(folder) and not inline in the click handler, because MainForm's closing path needs the same logic without an open dialog. The method creates the folder if it is missing and overwrites an earlier copy of the same file name, so repeated backups just replace the old one.

In MainForm I load cbAuto and edFilename from AppSettings.AutoBackup and BackupFolder, and save the trimmed values back on OK. On close, after the connections are closed so the file is not mid-write, I back up only when AutoBackup is set and the folder is non-empty. A test should open the settings, set a folder, press Backup and answer the "Backup" message box, then check that Win1010.db exists there and that the folder persists to the settings and the ini.